The outfit designer only knows a short list of pages, ending with Freckles, so most closet categories (tops, bottoms, dresses, headwear, tattoos, watches, search results and so on) cannot be represented as pages. Code that maps designer pages to the closet's string category ids ("one_piece", "glasses_nose", "tattoos", …) has nothing stable to refer to. We want every closet category to be a designer page, with a canonical string id for each, and with the current page readable without touching the backing field.

Today the `PageGroup` enum covers only a handful of face and body pages, and the active page lives in the protected `_page` field. Anything that needs to map a page to the string ids the closet uses has no shared vocabulary. That mapping code probably lives in a page-extensions helper. The ids are lowercase and sometimes snake_case, like "one_piece" and "glasses_nose". Some differ from the natural enum spelling, such as "piercings" and "tattoos" against `Piercing` and `Tattoo`. So calling `ToString()` on the enum would not give the right id, and hand-typed literals in each caller would drift. I'll put one constant per id on the designer class, next to the existing USS constants, and let the mapping helper refer to those.

I'll append the new categories after `Freckles` instead of inserting them among the existing members. That keeps the existing underlying values unchanged, which matters if a page value is stored or compared as an int anywhere; that still needs a look. Some new members, like `Bodies`, `Colors`, `Outfits`, `SearchResults` and `TopBottom`, are navigation groupings, not item categories. They may have no string id at all, and the mapping has to handle that case explicitly. There are also ids, such as "one_piece", with no same-named enum member.

I'll add a read-only `CurrentPage` property over `_page` so subclasses can read the page through a property. Whatever the extensions helper does, and any switch over `PageGroup`, has to be checked against the new members. A test should map every `PageGroup` value to its id, confirm the ids are unique and match the literal strings, and confirm that existing members keep their positions.